When an orphaned thort is repaired while loading thoughts, it ends up with a location keyed by its own ID rather than by any arrangement, so it has no position in any arrangement. Separately, bumping an arrangement's radius to 40 is not reported as an update, so the fix is never saved.

The reader has a repair pass that returns didSomeUpdating. In one branch it raises arrangement.Value.Radius to 40 and then updates the thorts in each group, but it never sets didSomeUpdating. That means callers are told nothing changed and probably don't persist the corrected radius. I'll set the flag to true right where the radius is changed.

The second issue is in orphan handling. The orphan is added to Groups[0] of the current arrangement and its Locations are cleared. After that, one entry is added keyed by t.Guid. Locations is clearly meant to be keyed by arrangement, so that entry matches nothing. Keying only by tr.CurrentArrangement would cover one arrangement but leave the thort without a position in the others. So I'll loop over tr.Arrangements.Keys and add a zero vector for each one. Clear() runs first, so there are no duplicate-key inserts. A test should load data with an orphan and more than one arrangement, then check two things: every arrangement key has a Vector2.Zero location, and the method returns true.